When a clerk opens the void prompt for an issued invoice and answers No, the loaded record is still marked with status "2" (voided). A cancelled void should leave the record's status untouched. The status should only change after the clerk confirms.

In this void path, when ZF_BZ is 1 and bdcja and list are both loaded, the code sets bdcja.FPZT to "2" before calling MessageBox.Show with "确定要作废该发票吗？". If the answer is No, nothing is sent, but the in-memory bdcja still carries "2". Any later use of that object before it is reloaded would see it as voided. The fix is to move the assignment inside the DialogResult.Yes branch, ahead of the parameter region. There it is still set before the value goes out as as_fpzt and is written into the stock row.

Saving and restoring the old status when the answer is No would also work, but it adds state for no gain. The same pattern probably exists in the other void screens, so they need the same move. A test should answer No and check that FPZT is unchanged. It should also answer Yes and check that "2" is what gets sent.